The test fixture can only close every popup window at once. Issue14's tests need to close only the merge-food windows, so they carry their own private helper that repeats the fixture's loop. The fixture should be able to close just one kind of popup, so all test classes share a single way of dismissing windows.

Today GameFixture.ClosePopups walks GRoot.inst's children, picks the ones that are IPopupWindow, copies them to a list and calls CloseAndDispose on each. Issue14Tests keeps its own CloseAll<T> constrained to Window. It filters GRoot children by T and then casts each one to IPopupWindow. That cast is only checked at run time, and the loop is the same as the fixture's. I'll make the fixture method generic, constrained to IPopupWindow. The constraint makes the cast unneeded. Passing IPopupWindow itself still closes every popup. That seems better than adding a second, filtered overload next to the parameterless one, because then there are two ways to do the same thing.

Since the method has no type to infer, every existing call in Issue10, Issue11 and Issue12 has to become ClosePopups<IPopupWindow>(). Issue14 can drop its helper and call ClosePopups<MergeFoodWindow>(). That only compiles if MergeFoodWindow implements IPopupWindow, which the old cast assumed anyway, so I should confirm it. The list copy stays, so disposing a window while the loop runs is still safe. The existing tests already exercise both uses.